Unqualified calls to gf_ExecuteQueryScalar in the system backup page, and in other pages across the project, probably no longer resolve to a single helper. They need to bind clearly to the data-access version again, so the project builds and the backup settings save as before.

When the backup settings are saved, the code looks up the id of the current account's ol_client row by running a scalar query through gf_ExecuteQueryScalar on the session's cnGlobal connection. An empty result leads to an insert with a new Guid. Otherwise the existing id is parsed and that row is updated. The call uses the bare name. Probably another module or namespace now exposes a member with the same name, so the reference is ambiguous or binds to the wrong helper. Other pages show the same kind of clash, with Security.SecModules and gf_SaveUserPageView also needing qualification. I qualify the call with mdlData rather than renaming or removing the other definition. That keeps the shared helper's name unchanged for every caller and only states which one is meant.

The query text, the quote escaping of gs_ol_client, the connection and the empty-string check stay as they are, so behaviour should not change. The same qualification is needed in ProjectTeams, ProjectMiscellaneous, ContactEdit, ProjectGeneral and SystemDefaults. Any remaining unqualified callers elsewhere still need a look. A test should confirm the project builds. It should also save backup settings for an account with no ol_client row and for one that already has a row, checking the insert and update paths.